On the templates screen, the step that sizes the grid columns after the template data is bound looks up the checkbox column as "selecionar", but the column's name is capitalized. The column lookup should use the correct name, so that binding the grid and sizing "Selecionar" works as it should.

After binding dgvTemplates to the first table of dataSettemplate, the code sets AutoSizeMode on the "PIS", "Resultado" and "selecionar" columns. The selection column is probably defined as "Selecionar", with a capital S, wherever the table or grid columns are built. I haven't confirmed whether the string indexer on the column collection treats a case difference as a miss. So rather than lean on that, I'll use the exact capitalized name, the same fix the sibling form in the PrineZo namespace gets for its own dgvTemplates.

The fix is only the name string. No other logic in this method changes. I still need to check where the column is actually created, to be sure its name is exactly "Selecionar", and to look for other places in this file that refer to it in lower case.

A test should bind a dataset that has the "Selecionar" column and confirm that setup runs without error. It should also confirm that the column's AutoSizeMode ends up as AllCells.